On a launch where stored data needs upgrading, the trophies the player already has are not credited: for example, a player with five stored trophies does not get the five-trophies achievement. The upgrade should report those achievements, so migrated players keep the credit they earned.

Right now Awake calls CheckApplicationDataUpgrade right after DontDestroyOnLoad, before the frame rate, language and the rest of the setup. The comment there says this is so that later PlayerPrefs reads see migrated values. But ApplicationController.instance is only assigned at the very end of Awake, and GetInstance returns null until then. The upgrade reports trophy achievements through GetInstance, so during the upgrade it gets null, and those achievements are probably never reported.

I will move the call to run right after instance is published. Publishing the instance earlier in Awake would expose a half-initialised controller to other callers, so I keep that ordering. The cost is that the setup steps between the old position and the new one now run before migration. I need to check that none of them read PlayerPrefs keys that the upgrade rewrites. The test should seed five trophies and an old data version. It should then assert that "dataversion" becomes "1.1", that ACHIEVEMENT_ID_FIVE_TROPHIES appears, and that the stored sound volume survives a restart.